Two UIScrollEX tests, the recycling one and the grid one, each build the same pooling list by hand. That setup is a scene object with a UIScrollEX, a content container, a visible area length of 3, a 2x1 boxed template item, and pooling on. The copies have already drifted: they differ in the cell's name and in where the template is activated. I want the shared setup written once so the two tests cannot drift further and new scroll tests can start from it. Each test should keep its own specifics and its current assertions.

Both tests call Fresh.Start and create a "List" object with a UIScrollEX. They take its tk2dUIScrollableArea, give it an active "Content" child with VisibleAreaLength 3, and create a template item under the content carrying a UIScrollItem. That item is boxed 2 by 1 with Scene.Box, activated, and then pooling is switched on. Only a few things differ. The item is named "Row" in one test and "Cell" in the other. The recycling test adds a Listener and wires a tk2dUIItem to send "onClick" to the item. The grid test adds a UIGrid and resizes the list's BoxCollider to 6x3. Both then activate the list's GameObject, and what happens after that is what each test checks.

I'll pull the common part into a static helper that takes the cell name and hands back the list, with the area as an out parameter. The tests need the area for their assertions, and everything else is reachable from the list: list.gameObject is the root, and list.templete.gameObject is the item. The helper must leave the list's GameObject inactive. Each test has to finish its configuration first, which means adding the Listener and click wiring in one test and the UIGrid and collider size in the other. Only then does it call SetActive(true). If the helper activated the list, the clones would probably be built before the grid or listener existed, and the assertions would change meaning.

Ordering is the risky part. In the recycling test, item.SetActive(true) and pooling = true currently come after the button wiring. Moving them into the helper puts them before it. That should be harmless, since the wiring only sets fields on the template's tk2dUIItem, and the list itself is still inactive at that point. For the grid test, the UIGrid is currently added right after the UIScrollEX, before the content container and template exist. Adding it after them instead is probably fine too, because nothing runs until activation, but I should confirm that UIGrid doesn't depend on being attached early. Scene.Box does not add the BoxCollider that the grid test resizes, since that collider is on the list and the test fetched it before Scene.Box ran. The test reaches it through list.GetComponent, which works the same way as going through the GameObject.

No production code changes. The assertions stay exactly as they are. The first checks that the content container has 4 children beyond the template, and the rest check the recycling behaviour and the grid's shown count. Both tests passing unchanged is the evidence that the helper reproduces the old setup.